The constructor of the license entry form is hard to read and maintain. Nearly every property assignment and every call to base.Controls.Add wraps the control in a redundant cast, either to Control, to TextBoxBase, or through object and back to Control. The label, text box, and two buttons are already of types that expose these members directly. The code should read like ordinary WinForms layout code. The form must look and behave exactly the same: the same text, fonts, sizes, positions, scrollbars, and click behavior. This matters so that future edits to the form's layout are simple and less error-prone.

Right now the constructor builds a Label, the txtCode TextBox, and two buttons, btnActivate and btnCancel. For each one it sets Text, Font, Width, Height, Location and other properties through explicit casts such as ((Control)label).Text and ((TextBoxBase)txtCode).Multiline. It then adds each control with base.Controls.Add((Control)(object)x). Every member being set is reachable from the declared type. Label, TextBox and Button all derive from Control, and TextBox inherits Multiline from TextBoxBase. The casts therefore only add noise. The one line that already reads naturally is txtCode.ScrollBars = ScrollBars.Vertical, which sets a TextBox-level property without a cast.

My plan is to drop the casts and write plain member access on the typed variables. That covers the Click event subscriptions for BtnActivate_Click and for the anonymous delegate that calls Close(). I'll also pass the controls straight to base.Controls.Add, since the implicit reference conversion to Control is enough there. I'm not restructuring the layout or pulling the repeated setup into helpers. The aim is readability with zero behavioral change, and a helper would obscure the side-by-side comparison that proves nothing moved.

Edge cases are minimal. Upcasting to a base class doesn't change which member runs for these properties and events, so removing the casts binds to the same members. I still need to check that nothing in the class hides Text, Font or Click with a `new` member. Nothing in these lines suggests it does, but shadowing is the one way an upcast could matter. All values stay exactly as they are: the text strings, the Segoe UI and Consolas fonts, the 440×80 text box at (20, 50), and the buttons at (20, 140) and (360, 140). The field declarations and BtnActivate_Click stay untouched.

No other file should need edits. For verification, compiling cleanly is the main check. A light UI test could create the form and assert that it has four child controls. It would also confirm that txtCode is multiline with vertical scrollbars, that the button captions and locations match, and that clicking Cancel closes the form.